When a second person is assigned to a position that already has a holder, the existing holder's position-to-person link gets cut back as if it overlapped. Each person's link to the position should be kept separately, so several holders can coexist without the first losing their assignment.

Right now the key entity for the PHROM0002 insert comes straight from SetKeyEntity(tableKey, dataSubmit). UpdateUsingTimeconstraint with "N1" then cuts back any record on that key that overlaps StartDate/EndDate. The key probably identifies only the position, relationship type and direction. So any existing link from the position to a different person counts as overlapping and gets truncated. That fits the comment, which says "any overlapping record" is cut back. The fix I prefer is to narrow the key rather than filter after the fact. After the key is built, I add RelationshipClass (rel_object_type) and RelationshipObject (emp_id). Then the time-constraint logic only touches this same person's earlier link to the position.

A test should put holder E350 on P-915 and then relate E351 to P-915. P-915's direction-A links should then list both persons. E350's direction-B link should keep its open end date. I also update the comment to state that other persons' links stay as they are.